When the player picks up a weapon they already hold the maximum number of, the pickup gets converted into biomass. The amount, 500, is hardcoded in two places, the award and the log. It should be one shared, tunable value so balancing changes stay consistent.

In PickupHandler, a pickup is only added to the inventory if the owned count from InventorySystem plus the equipped copies is below PlayerLoadout.getMaxWeapons(). Otherwise the code calls PointSystem.Instance.AddPoint(500) and logs the same 500 in a separate literal. The two can drift apart, and nobody tuning the economy would think to look in a pickup handler. I'll give the value a name in the project's Constants class, probably next to other gameplay numbers, and use that one constant in both the award and the log message. I'll also reword the nearby comment so it says "biomass points" and no longer repeats the number.

The cap logic and the comparison stay exactly as they are. Only where the amount comes from changes. A test should pin two things. At the cap, for example 3 in the inventory plus 1 equipped with 4 slots, the pickup adds exactly the constant's value to the points and the item count stays the same. Below the cap, the item is added and the points are unchanged.